This view model subscribes to the GUI model under the SubscriptionProfile.ViewProtocolTypes profile. Other view models subscribe by kind of data: configured model, measured model, nm elements, nc elements and links. This view model should follow the same data-oriented profiles, so it receives updates for the nc elements it displays and stays consistent with its sibling views.

Right now Subscribe and UnSubscribe register this view model with Statics.ItsIModel under SubscriptionProfile.ViewProtocolTypes, plus state-change notifications. That profile is named after a view, not after the data being watched. Across the other miniapps, view-named and event-named profiles such as Telecom, Gui, Object and NotifyOnElementChange are being replaced by data categories: ConfiguredModel, MeasuredModel, ConfiguredLinks, nmElements and ncElements. This view deals with nc elements, so ncElements is the matching profile. I replace the profile and keep a single view-model subscription, because I don't think this view needs the configured-model or link feeds.

Subscribe and UnSubscribe have to name the same profile. If they differ, the unsubscribe misses and the view model stays registered after it is torn down. The state-change subscription does not change. I still need to check whether ViewProtocolTypes is used anywhere else before it can go from the enum. A test should confirm that the view model gets nc element notifications after Subscribe and none after UnSubscribe.